The BL2 tab loses or ignores several pieces of state. The "unlocked max level" and "unlocked max backpack" choices are saved without the new value, so they never persist. Toggling "disable startup movies" in fast mode does nothing to the game. The load never reads the autoexec install or the startup-movie state. Locally stored backups overwrite the ones just fetched online. Level 91–92 is not recognised as unlocked on version 4. A console key outside the known list aborts the whole status load. All of these should persist, apply and load correctly.

Right now the `UnlockedMaxLevel` and `UnlockedMaxBackpack` setters notify the UI and call `Properties.Settings.Default.Save()`, but they never assign the new value to the setting. Save therefore writes back whatever was stored before, and the unlock choice is lost on restart. The fix is to copy `value` into the matching settings property just before Save, in both setters. The surrounding notifications stay as they are.

The `CbFastModeDisableMovies` setter only stores the backing field and raises a notification, so checking the box has no effect on the game files. I want the setter to trigger the actual toggle. I'm calling `ToggleStartupMovies()` after the field is assigned, so the toggle sees the new state. Related to this, `GetPatchStatus` already reports progress steps 10 and 11 with nothing happening between them. That is where the autoexec install check and the startup-movie read belong, right after `GetItemSanityStatus` and before `GetCustomPatchValues`. The progress count stays 1 to 12, and only the doc comment needs rewording. I still need to confirm that `CheckAutoexecInstall`, `CheckStartupMovies` and `ToggleStartupMovies` exist with the behaviour I expect. One thing to watch: if `CheckStartupMovies` sets the property rather than the field, the setter would toggle the files during load. The read should set the backing field, or else the toggle must be idempotent.

In `Bw_DoWork`, the backups are built from `PatchBackups(...).GetBackups(Bl2)` after `GetPatchStatus` and assigned unconditionally. This replaces anything `GetOnlineBackup` just fetched. The intent is for online backups to take priority, so I'm using a null-coalescing assignment: local backups load only when `patchBackups` is still null. This assumes a failed online fetch leaves the field null rather than an empty object. That needs a look, because an empty object would suppress the local fallback.

The max-level check treats a level as unlocked above 92 on any version, or above 90 only when `CurrentVersionBL2` is greater than 4. On version 4 the locked cap is 90, so levels 91 and 92 are already unlocked there and are being missed. Changing the comparison to `>= 4` fixes that, and I'm updating the comment to match. I'm leaving the 92 branch for older versions untouched.

For the console key, `GetConsoleKey` can return a key that is not in `ConsoleKeyModel.GetAllPossibleKeys()`, for example one written through the custom-key box. In that case `FirstOrDefault` returns null, `IndexOf` returns -1 and the indexer throws. According to the existing comment, the catch rethrows, so the array-limit, sanity, custom-patch and backup reads after it never run. The simpler fix is to drop the pointless IndexOf round trip and use `FirstOrDefault() ?? ConKey[0]`. I considered adding the unknown key to the collection instead, but falling back to the first entry matches the existing "Undefine" handling. `StartupConsoleKey` still records the raw read value, so the custom key is not lost.

Tests should pin down several behaviours. Toggling each unlock setter must change the persisted setting value. An unrecognised console key must select `ConKey[0]` without throwing and still let the later reads run. Version 4 with max level 91 must count as unlocked, while version 3 with 91 must not. A non-null online backup must survive `Bw_DoWork`, and a null one must fall back to local. Finally, the progress reporter should still receive 1 through 12 in order.